Front-desk staff can cancel an appointment or start a patient recall from the scheduler's right-click menu, but they have no way to repeat an existing appointment ahead of time. Recurring visits have to be booked one by one. Staff want to right-click an appointment and copy it in advance to the days and staff they choose, and then see the new bookings on the schedule straight away.

When the scheduler pops up its context menu, the handler checks for SchedulerMenuItemId.AppointmentMenu. In that case it adds "Cancel Appointment" and "Patient Recall". Otherwise it adds "New Appointment". A handler called OnAppBlockCopyClick already exists, but its body is empty and no menu item is wired to it, so the feature can't be reached. I'll add a menu entry on the appointment menu that points at this handler and fill in the body. The handler returns early when schedulerControl1.SelectedAppointments is empty, because the menu could be raised without a selection. It reads the first selected appointment's "BookingID" custom field, loads it through cApp.LastRecordSelectByID, and passes the resulting cApp to a block-copy dialog. I'm reusing the existing record loader rather than rebuilding the appointment from the scheduler object, so the copy carries the full stored booking.

The dialog, frmBlockCopyAppt with SetSourceApp, belongs to other files. It has to own choosing the days and staff and writing the copies. Here I only call Fill_tblApps when it returns DialogResult.OK, so a cancelled dialog leaves the view untouched. I still need to check how Convert.ToInt64 behaves if BookingID is null. A test should cover four things: the entry appears only on the appointment menu, a missing selection is a no-op, OK refreshes the schedule, and Cancel does not.